The mail dialog borrows IPTC metadata identifiers as plain numbers for layout. `IptcKeyword` sets the label column width in the generated e-mail text. `IptcHeadline` and `IptcByline` set pixel positions when the Bcc row is shown. Anyone who corrects or renumbers an IPTC identifier would silently change the e-mail text layout and shift dialog controls, and a reader cannot tell why a keyword ID decides a column width. The e-mail text and the Bcc layout should look exactly as they do now, with no link to the metadata identifiers.

Today the dialog builds the e-mail body from image properties with repeated calls to `AppendTabbed(b, label, IptcKeyword)`. These cover the fixed groups "Abgebildete Personen", "Ortsangaben", "Kategorien" and "Schlagworte", the remaining mivenia properties, and the EXIF, IPTC, File and full property lists. Each call is followed by ": " and the content. A comment above the first call already admits the trap: `IptcKeyword` serves as the label column width, so changing that constant changes the e-mail text. Further down, showing Bcc sets `splitContainer1.SplitterDistance` to `IptcHeadline` and `lblBetreff.Top` to `IptcByline`, and another comment says these serve "as pixel values".

The cause is plain coupling by coincidence. Those constants describe IPTC metadata, and their values probably match the IPTC dataset numbers for keyword, headline and byline. They are not layout measures. The layout only works because the numbers happen to look right. The same pattern shows up in other dialogs, with `IptcSource` as a character budget, `IptcCountryCode` as a row height and `IptcPriority` as a gap. So this is one case of a wider cleanup, not a one-off.

I will write the actual layout values in place: 25 for the label width, 105 for the splitter distance and 80 for the subject label's top. These must equal the current values of `IptcKeyword`, `IptcHeadline` and `IptcByline`, or the output shifts. I still need to check those constant definitions before relying on that. A new named constant for the column width would also be reasonable, and it would remove the nine repeated 25s. But the surrounding code already uses bare pixel literals, such as 76 for `txtBetreff.Top`, `btnAusfuellenMail.Top` and `_btnSenden.Top`, and the sibling changes use literals too. Literals keep this consistent and easy to review against the old values. Once nothing is borrowed any more, the stale comments go. The Bcc comment keeps only its explanation that the splitter and subject row move down to make room.

On edge cases: I am only changing where the width comes from, so `AppendTabbed` behaves as before for labels of any length. I should still look at how it treats a label longer than the width, for example a long EXIF tag name. The existing behaviour, padding or not, carries over unchanged. With Bcc shown, the subject label sits at 80 while the textbox and buttons sit at 76. That offset already exists today and stays as it is.

Beyond this dialog, I need to check that the IPTC constants are still used for their real purpose elsewhere, such as reading or writing metadata. That way they stay defined even if this dialog no longer needs them. I also need to search for any other spot in the project that uses them as sizes or positions. The other dialogs are being changed in the same spirit, and a stray use would keep the coupling alive.

A test should pin down the generated body text for an image that has Person, Ort, Kategorie and Schlagwort properties plus EXIF, IPTC and File entries. Every label should be padded to a 25-character column before ": ". The output should match byte for byte what the dialog produced before. A UI-level check should confirm that showing Bcc sets the splitter distance to 105, `lblBetreff.Top` to 80 and the subject controls to 76. Ideally a test also proves that changing an IPTC constant no longer alters either result.